On touch screens the player has no way to make the chosen dinosaur jump, because nothing on screen triggers a jump. A jump button is wanted on the in-game controls. It must work while another finger holds the joystick, since jumping is meant to happen while moving.

The layout builds the joystick, a Pause button at 900, 590 and an Attack button at 860, 260. The Attack button sits under an "AttackPart" holder and starts inactive. ClickListeners gets the dinos, the controls, the pause button, the pause menu and the buttons group. It already has a JumButtonClickListener, but no on-screen object reaches it. The current test can only fire it by sending the message directly. So I'll make a "Jump" button at 860, 120, below Attack. I'll parent it to the always-visible buttons group rather than under AttackPart, where the Attack button starts hidden. Then I'll hand it to the listeners as a new Jump field. ClickListeners subscribes JumButtonClickListener to the button's TouchDown event, so the jump starts on press, not on release like pause.

The test should run on Android. A lone tap on Jump must not start the Jump animation, probably because the listener checks that the dino is moving. Holding the joystick with one finger and touching Jump with a second finger (fingerId 1) must play "Jump". Once both fingers lift and about 0.9 seconds pass, the animation must be back to "Idle". Driving several touches in one frame needs a small helper on Run.